In the designer, the control keeps gaining sample rows. Every time anything reads Rows, five more placeholder rows are appended, so the preview grows without limit, and those rows may end up serialized. The designer should show one stable set of sample rows when the list is empty and leave a populated list alone. Separately, painting discounted prices leaks a font object on every repaint.

The Rows getter checks only DesignMode and then appends five sample rows to the backing rows list before returning it. The designer and serialization both read this property many times, so the list keeps growing with each access. I want to add the samples only when rows.Count is zero. That gives exactly one batch, and it leaves alone any rows a developer has already added at design time. I could instead keep a separate flag or return a temporary list, but checking the count is the smallest fix, and it matches the intent of showing a preview only while there is nothing real to show.

In the paint routine, the discounted branch builds a new strikeout Font inline inside TextRenderer.DrawText and never disposes it. That leaks a GDI handle each time a discounted row is drawn. Wrapping the font in a using block fixes this. It would be good to test that reading Rows twice in design mode with an empty list returns five rows both times, and that a non-empty list keeps its count.